The cleanup routines in the removal tool, and the program's entry point, are hard to read. The code that deletes the leftover icon file, the uninstall and installer registry keys, the shared data folders, the licence file and the desktop shortcuts is wrapped in bare brace blocks that serve no purpose. Some of these blocks are nested two levels deep. This pushes the real logic far to the right and suggests scoping that doesn't matter. I want the same cleanup, with exactly the same behaviour, written flat so it is easier to review and change.

Today each cleanup step sits in its own try with an empty catch, but inside most of those tries the actual call is wrapped again in a bare pair of braces. The registry deletions are the clearest case. They set `strKey` and then call `HKLM.DeleteSubKeyTree` or `HKCR.DeleteSubKeyTree` inside an extra block that has no condition, no loop and no local variables. The ARPPRODUCTICON.EXE removal under `SysDrive + "Windows\\Installer\\"` is also wrapped. In the folder section after `HKLM = Microsoft.Win32.Registry.LocalMachine`, the FebdokSetup, CommonProgramFiles Febdok, licence file and desktop shortcut steps sit two anonymous blocks deep. `Main` has the same pattern around the form setup and around the `strCmdGuid` assignment.

None of these blocks has any effect at run time. A bare block in C# only narrows the scope of locals declared inside it. So I can remove every one of them and lift the statements out one level, keeping their order, their try/catch boundaries and the comments next to them. I'm choosing this over a bigger cleanup, such as folding the repeated `DeleteSubKeyTree` tries into a loop over key paths or a helper. The point here is readability with no change in behaviour. A loop would change how each step's failure is handled and is harder to check by eye. The existing comments about the 32-bit registry view, the packed GUID and the S-1-5-18 account all stay attached to the same statements.

The one place where removing a block changes scope is where it declares something. In the icon step, `fi` moves from the inner block into the enclosing try block. In the folder section, `strFullpath` is already declared at method level and is only assigned in the block, so nothing moves there. `strCommonAppData`, `strCommonDesktop` and `strDesktop` stay inside their own try blocks. In `Main`, `frm` moves up to method scope. C# forbids a name in an outer scope from clashing with a declaration in any nested block. So I need to confirm that no other `fi` or `frm` is declared elsewhere in those enclosing scopes. The compiler will catch a clash, but I still want to check before assuming it is clean.

The icon step keeps its current order exactly. The attributes are set to Normal before `fi.Exists` is checked, and the existing comment describes what happens when the file or folder is missing. This is a structural cleanup, so I'm not reordering anything there, and the comment stays correct. Likewise, the two desktop shortcuts still share one try block, and the recursive `Directory.Delete` calls still sit behind `Directory.Exists`. Every statement ends up in the same try as before, so what each empty catch swallows is unchanged.

Beyond this file, `Main` gets the same treatment. It keeps `EnableVisualStyles`, `SetCompatibleTextRenderingDefault(false)`, `strCmdGuid = ""`, `ShowDialog`, `Close` and `Dispose` in the same order, just without the wrapping blocks. I should probably also scan the rest of this file for other bare blocks that fall outside these sections, so the style ends up consistent.

Since behaviour should be identical, a test should pin that down rather than anything new. On a machine or registry hive prepared with the InstallShield and Installer keys for a given GUID, the run should remove them all. With none of them present, the run should finish without errors. The same holds for the FebdokSetup folder, the licence file and both FEBDOK.lnk shortcuts: present means removed, absent means no failure. Beyond that, a clean build is the main check that the changed scopes did not introduce a name clash.